The atmosphere and ocean image effects leak materials. Every frame they create a new material for each planet, even for planets whose atmosphere or ocean is not drawn, plus a copy material for the final blit, and none of them is ever destroyed. The live material count keeps growing for as long as the game runs. The effects also misbehave when a camera renders straight to the screen, where the destination is null. Rendering should leave the live material count unchanged from frame to frame, and it should work the same whether the target is a texture or the screen.

Both `AtmosphereRenderer` and `OceanRenderer` build a list of per-planet materials in their render-image callback. They allocate the material before checking `drawAtmosphere`, `drawOcean` or the renderer toggles, so a skipped pass still allocates a material. After `RenderMaterials` runs, nothing destroys the list. The fallback copy also does `new Material(Shader.Find("Unlit/Texture"))` inline and discards it. In `RenderMaterials`, intermediate targets are allocated with `TemporaryRenderTexture(destination)`. When the effect is the last one on a screen-rendering camera, the destination is null, so the template is null. The final check compares `result` rather than `resolution` against `destination`. `resolution` is probably the texture holding the last written image, so the decision to copy is likely keyed on the wrong variable.

The fix I want is ownership within one frame. Each material is created only inside the branch that uses it, and the whole list is destroyed with `DestroyImmediate` once the chain has run. The copy material gets the same treatment right after its blit. One could also cache one material per planet across frames. I'm not doing that here, because the chain is rebuilt every frame from current settings and the comments already say each pass gets a new material every frame. Freeing them keeps that model intact. For a null destination, the intermediate textures take the source's descriptor, and the copy is decided by whether `resolution` already is the destination.

On the test side, I'll snapshot `Material.live` before a step and assert it is unchanged afterwards. I'll do this in the main atmosphere test, in the test with everything disabled (only the copy runs), and in a new ocean test. That ocean test instantiates a second planet, expects "Ocean Ocean", then turns `drawOcean` off everywhere and expects a single "Unlit/Texture" pass. Its first step warms up before the count is taken. Another test disables `SunRenderer` so the atmosphere effect is last, and checks both the full chain and the copy-only case still record the expected passes.

The existing assertion that finds the pass after `atmos` uses `passes.IndexOf`. The recorded materials will now be destroyed by the time the test reads `Camera.lastRendered.passes`. Engine object equality may treat destroyed objects specially, so I'll switch to `FindIndex` with `ReferenceEquals` and not depend on that. I still need to confirm that reading floats and vectors from a destroyed material works in the test engine, since the test inspects them after the step.